The Firefox entry in the browser cache cleaner points at whole profile folders instead of each profile's cache. The scan and clean should stay inside each Firefox profile's cache folder, so personal profile data such as bookmarks and history is never at risk.

Right now _browserPaths["Mozilla Firefox"] holds the two Profiles directories, one under localAppData and one under appData. The comment says ScanDirectory then only descends into subfolders whose path contains "cache2". That makes a path-string filter the only thing keeping the cleaner out of everything else in a profile. The root itself is the whole profile tree, unlike the Chromium entries, which point straight at cache folders such as ShaderCache. I'd rather make the roots exact: for each Profiles directory that exists, list its profile subfolders with Directory.GetDirectories and register profile\cache2 for each one. That way the root is already the cache, and the "cache2" filter becomes redundant rather than load-bearing.

Edge cases: either Profiles directory may be missing, so I check Directory.Exists before enumerating. A profile may also have no cache2 folder. ScanDirectory probably already skips roots that don't exist, since the Chromium paths are added unconditionally too, but I should check that. Because profiles are enumerated once in this setup code, a profile created later won't be picked up until the service is set up again. I'll update the comment to describe the new roots. A test should build a temp Profiles tree with cache2 and non-cache files and assert that only the cache2 contents are scanned.